When I export the statistics for a chemical list, the list I start from gets only the header row, carrying its name and the column titles. Its own counts (chemicals, chemicals with data, measured data, data for the target endpoint, measured target-endpoint data, predictions) never appear; only its child lists get data rows. If the list has no children, the export contains nothing but the header. The exported table should include the selected list's own figures as well.

The export walks the list tree with a stack. It pops each list and, when the popped list is `Context`, writes a header line whose first column is the list's name followed by the translated column labels. Every other list gets a line with its `Statistics` values. Because the header and the data row sit in an if/else, the context list only ever produces the header. Its statistics are never written. The cause is simply that the two lines are exclusive when they should be sequential. I'll keep the header written only for `Context` and make the data row unconditional, so the root emits the header and then its own row. Its children are pushed in reverse so they still come out depth-first in their original order.

A side effect is that the root's name now appears twice: as the first header cell and as the first cell of its data row. I'm accepting that rather than changing the header's first cell to a generic label, because that would alter existing header text and may need new translations. Before relying on the root row, I still need to check that `Context.Statistics` is filled in the same way as it is for child lists. If it is computed lazily or only for children, the root row could show zeros or fail.

A test should cover two cases. For a list with nested children, the output should be the header, then the root's row, then the child rows in depth-first order. For a leaf list, the output should be exactly the header plus one data row.